When the wizard exports mail as MHTML, the files it writes are named with a ".pdf" extension even though their content is MHTML. Other programs then treat them as broken PDFs, and users cannot open them with a double-click. The files should carry an extension that matches their format.

In this branch, the path is built from folderPath plus BuildMessageFileName's result plus ".pdf". If that file already exists, the name gets '_' and iIteration added before ".pdf". The fallback path, made from iIteration alone, also ends in ".pdf". Yet the save call is oMailMessageForSaving.Save(file_MSG_Path, SaveOptions.DefaultMhtml), so the bytes are MHTML and the extension is wrong. The fix is to end all three paths in ".mht". I keep DefaultMhtml and do not switch the output to real PDF, because the save format is probably what this destination is meant to produce.

The collision check uses File.Exists on the new extension, so ".mht" files already in the folder now trigger the suffix, and old ".pdf" files no longer do. A test should export to this destination and check that each file ends in ".mht", that same-named messages still get the iIteration suffix, and that the content parses as MHTML. I should also look at whether other code counts or filters this output by the ".pdf" extension.